The unit tests cannot run unattended: SetUp pauses every test to ask for a debugger. Validate_XMLFile_Format also fails to load monengine4net.xml beside the file provider assembly, because it builds a path from a URI rather than a local path. Both tests should run cleanly.

SetUp opens with a call to System.Diagnostics.Debugger.Launch(), which brings up the debugger prompt before every test. It was probably left in from a debugging session, and it stops any automated or GUI run. I remove the call, and the rest of SetUp stays as it is. SetUp already turns Assembly.CodeBase into a local path with new Uri(...).LocalPath. Validate_XMLFile_Format does not. It passes the raw CodeBase, a file: URI, straight to Path.GetDirectoryName, so the directory it gets is not a usable file path for doc.Load or the schema.

The new FileMonengineProvider finds its folder with the same Uri-to-LocalPath conversion. I make the test do the same, so the test and the provider agree on where monengine4net.xml and monengine4net.xsd live. Switching to Assembly.Location would also give a file path, but under shadow copying it can point at a different folder than the one the provider writes to, so I follow the CodeBase approach the code already uses. The test should pin down that the file the provider saves loads and validates against the schema from that directory.